Users can't add a knot to an existing zone. The insert-knot toggle is never put in the zone scene and nothing reads it, so InsertKnotOnGivenZone is never reached from input. Turning insert-knot mode on and clicking a zone edge should insert a knot at the clicked point, and that insertion should be undoable.

The zone scene builder sets up NewUIController disabled. It wires only the undo button and the close-and-add-knot panel, so insertKnotToggle is never assigned. The input manager's click handler treats any ISelectable hit as selection only: it either deselects or selects. The current test has to call ZoneKnotManager.InsertKnotOnGivenZone directly because no user path reaches it.

I'll create an "InsertKnot" toggle under the right-hand panel with NewToggle and assign it to s.UI.insertKnotToggle. I'll also update the comment that lists what the controller serves. In NewInputManager, when the hit is a ZoneEdge and the toggle is on, I'll insert at hit.point on edge.assignedZone. Otherwise the existing selection branches run unchanged. The toggle must always exist in this scene, or the lookup fails. I still need to check other scenes that use NewUIController. The test should turn on InsertKnot, click a point on an edge, and check where the knot lands, the new area, and that undo and redo work.